Across the bridaLor object model, code reaching XmlBuilder, XmlLoader, report collections and checkable parents keeps casting values to types it should already have. This includes the folder's Type save/load. The redundant casts should go, so the code reads plainly and behaves as before.

In the folder class, SaveInternal casts its builder parameter to QuateTo.Tools.Xml.XmlBuilder before calling AddAttribute<FolderType>. LoadInternal does the same with its loader and QuateTo.Tools.Xml.XmlLoader before ReadAttribute<FolderType>. The same pattern shows up elsewhere: casts on XmlBuilder/XmlLoader in the report class, on the export Result, on Reports before Refresh, and on Parent before CanCheckOut. An "as" cast that fails would yield null and throw later rather than at the cast. The intent is that the parameter types already expose these members directly, so I call them without the casts. This probably relies on XmlBuilder and XmlLoader in this namespace resolving to the QuateTo types, or on those members now being on the declared types; that needs a check before I drop anything.

I apply this everywhere instead of keeping casts in some places. The attribute name "Type" and the lambda assigning Type stay the same, so the XML stays the same. A test should round-trip a folder's FolderType through save and load.